The test harness does not log in or accept the EULA the way a member does. It presses Return on the login form and calls the EULA agree method directly on the camera, and the tests call Login_Screen handlers the same way. So the real buttons' wiring and their interactable state go untested. Tests should drive these screens through the on-screen buttons a member actually clicks.

Right now LogIn fills usernameInputObj and passwordInputObj, then sends "key Return". On the EULA screen it sends a call to EULA_Screen.Agree on "Main Camera". The other login tests do the same: remember-me goes through Login_Screen.OnRememberMeClicked, and the login-button test calls CheckIfLoginButtonActive by hand before checking interactable. Each of these goes around the UI. A missing onClick hookup, a button left non-interactable, or an input that never triggers the check would all still pass. I'll switch to "click loginButton", "click agreeButton" and "click rememberMeButtonObj". The click command probably needs to respect interactable and raise the real onClick, which I still need to confirm in the command handler.

Once the manual CheckIfLoginButtonActive call is gone, the button-state test checks that typing alone updates interactable. I'm renaming it to say that. The "not yet version-checked" case matters most. LogIn waits for cortexVersion before clicking, so the button should be live. The DebugTools test agrees the EULA in the same way and needs the same update.